The font metrics field at offset 20 holds the superscript Y size, but it carries the unclear name `n2034`, unlike its neighbours such as `ySuperscriptXSize`. Give it a readable name that matches its doc comment, so reading and maintaining the metrics code is easier.

The metrics class already documents the field as ySuperscriptYSize in its summary comment, but the field itself is named `n2034`. The `SuperscriptYSize` and `SuperscriptSize` properties both read and write it. The name hides its meaning, and nearby fields like `ySuperscriptXSize` already use the proper name. I'll rename the field to `ySuperscriptYSize` and keep the public properties as they are, so outside callers of the properties are unaffected. `SuperscriptSize` mapping to the same field looks odd, and whether it is right still needs a look. I'm leaving that out of this rename.

Because the field is public, every direct access has to follow. That includes the reader that fills it from the Int16 at offset 20, the writer, a wrapper property elsewhere that reads `this.metrics`, and the preset code that computes a superscript scale from `font.CharMap`. The other opaque fields, `n2035` and on, stay as they are for now. Behaviour doesn't change. A round-trip test reading and writing the table should confirm the value at offset 20 comes back unchanged, and that it is returned by `SuperscriptYSize`.